The assist tab's hero picker for an artifact is wrong once the artifact already has an assist target. The list should leave out the current target: if the player's own character is the target, it should show just the eidolons. If an eidolon is the target, it should show the player's character first, then the other eidolons. Today the list has the wrong number of entries in both cases, so an entry goes missing or an extra one appears. Players then cannot reach every valid target, or they see a target that should not be offered.

In the panel that fills the hero list, the entry count passed to `uIMultiEndlessList.Init` depends on whether `mAssistId` equals the player's character id from `HeroManager.GetInstance().GetHeroInfo().GetCharactorId()`. When the ids differ, meaning an eidolon or nobody is the target, it passes `list.Count`. When the player is the target, it passes `list.Count + 1`. The player's character is the first entry whenever it is offered, and `list` is probably the eidolons minus the current target. So the two branches are swapped. When the player is the target, the list gets one slot more than it should. When an eidolon is the target, it gets one slot fewer, which probably pushes out an eidolon or the player.

The fix is to swap the counts: `list.Count + 1` when the target is not the player, and `list.Count` when it is. I want to keep the existing condition and only exchange the numbers. Inverting the condition would work too, but it would not read any better. I still need to check that `OnInitItem` maps index 0 to the player exactly when the target is not the player. If it branches on the same condition, the count and the mapping agree once the counts are swapped. If it does not, I would see an eidolon missing or a name repeated. There is also a branch for when there is no assist at all, and the "not the player" case covers it. That case is already checked by the existing test, where the first entry is the player's name.

The test needs to check the list contents in each state, not just the first entry. I'll write a helper that waits until `ArtifactListPanel` is no longer shown and clicks `assist_change_btn`. It then goes through every row and entry under the grid, reads `name_lab` from the active entries, and returns the names sorted. Looking only at active entries matters, because the endless list probably keeps spare item objects hidden. Sorting keeps the test free of any assumption about eidolon order. The grid path is used several times, so I'll pull it into a constant.

After the existing step that assigns the player, the test opens the list again and expects exactly the names of all eidolons, built from `GetEidolonInfoMap` keys through `GetEidolonConfig(id).GetName()`. Then it clicks the first eidolon and waits for `assist_target_lab` to show its name. It expects the list to become that eidolon set with the chosen eidolon replaced by the player's name. It also asserts that the first entry is the player. That covers both branches of the count, and the order of the player entry.

Before the existing `assist_down_btn` step runs, the test has to close the panel by clicking `exit_bg`. Otherwise the open list could get in the way of later steps. The helper's wait for the panel to hide also keeps each reopen from reading items left over from the previous opening.